Every method on the game pad controller throws "not implemented" right now. Any battle code that reads the pad crashes, and so does anything that only asks whether a pad is connected. No game pad is ever connected on this machine. The controller should report exactly that: the stick and d-pad stay at rest, no button reads as pressed, and battle input runs without errors.

Today CGamePadController has static stick and dPad vectors that start at zero, but Init, IsJoystickConnect and every button query throw a NotImplementedException tagged "[battle]". That includes StartPress, TestPress, AtkPress, SkillPress, KnightPress, ChangePress and the three potion drinks. Any battle code that calls one of them stops with an exception. The same kind of stub is being filled in next to it in PathFinder, PauseController, SmoothFollow, FightingFomula and AnimationManager, so the battle can run end to end. This machine never has a pad attached, so the honest behaviour is a disconnected pad. IsJoystickConnect returns false, every press query returns false, and Init puts stick and dPad back to zero.

I could read real joystick axes and buttons through Unity's Input. But no pad exists here, and the axis and button names would be guesses, so that adds only risk. Resetting the statics in Init matters because they are shared across instances and across battles. A stale value left from an earlier battle would otherwise steer the player. Callers probably fall back to keyboard or touch when IsJoystickConnect is false, but that still needs a look. A test should check that each press method returns false, that the pad reports as not connected, and that Init zeroes stick and dPad even after they were set to something else.